Several scene-building helpers take parameters they never use. OverworldMap takes a hud and a hide object, Gathering takes a hud, and CharacterHud takes the character object. These parameters make readers think the helpers depend on objects they do not touch, and they push callers into passing values for no reason. The helpers should take only what they actually use, with no change to the built scenes.

While reading the scene builders, I find arguments that are threaded through and then ignored. The caller near the end screen passes map, hud and hide into OverworldMap, and hide and hud into Gathering. Inside the player setup, the call CharacterHud(p, hudObj, hud, slot) hands over the player object p as the character. From the helper bodies I have, the parts I can see use only map in OverworldMap, hide in Gathering, and hudObj, hud and slot in CharacterHud. I still have to check the rest of each body to confirm that the dropped names never appear. I'm trimming the signatures instead of adding discard names or comments because dead parameters suggest coupling that isn't there. With a static partial class, the compiler catches every call site that is now wrong.

The edits are to the three signatures in their files and to the three call sites in this file. I need to search the whole partial class for other callers of these helpers, because any I miss will fail to compile and won't change behaviour silently. Since these helpers take no optional arguments, overload resolution can't change. No runtime behaviour changes, so a test would only confirm that the scenes still build with the same objects and components as before.